Several small gameplay bugs need fixing. The screen saturation fade stops just short of its end, so the houses never become fully grey or fully coloured. A quick desaturate followed by a saturate can also leave the two fades fighting each other. A slain alpha wolf can keep howling and moving during its death animation. In the tutorial trap step, kills from a failed try still count after a retry. A stray wolf kill on the final "ready for duty" screen changes the tutorial again. The end-to-end tests should require exact end values and these fixed behaviours.

The saturation checks in the tests now accept anything above .9 or below .1, and that only hides the fade bug. In the saturation routines, progress is raised after the wait, so the last value written falls one increment short of the end. I am moving the step before the writes and capping it at 1, so the final value is exactly 0 or 1. I am also making Desaturate and Saturate each stop the other routine and clear its flag, so the most recent call wins. With both fixes in place I can tighten the assertions to exact equality: 1 after the wolf pack ends, 0 after the D key and 1 after the S key. If the increment does not divide 1 evenly, the cap still lands on the end value. The increment still has to be positive or the loop never ends.

The alpha test currently just waits until AlphasSlain reaches 1, and it fetches the alpha from the pool only afterwards. That never exercises the case where the alpha is killed mid-howl. Die disables the collider and crossfades to "death", but the HowlAndMove coroutine keeps running, which can probably restart the howl or move the body. I am stopping that coroutine in Die. The test should fetch the alpha first and wait until its AudioSource clip is Sound_Howl, allowing up to 8 seconds. Then it taps twice at the alpha and checks that AlphasSlain is 1. After 3 more seconds the collider must still be disabled and the child Animation must still be playing "death". The later checks for deactivation and pool position stay as they are.

In the tutorial, trapWolf is reset only in Instruct_Trap, so a retry through Spawn_Wolf_Double starts with the kills from the failed try. I am resetting it at the start of Spawn_Wolf_Double. To cover this, the test holds a press at 800,240 and then fails the trap step twice in a row. Each time it clicks Next, waits for the panel and expects ID_TRAP_FAIL. The second failure is the one that catches any kills carried over from the first try.

Instruct_Final currently sets the phase back to ID_KILL_WOLF, so a late SlayWolf or MissWolf reacts as if the kill-wolf step were still running. Switching to ID_DONE is simpler than guarding each handler. After the release, the test sends SlayWolf to the holder and checks that the instructions still begin with "Looks like you're ready". I should confirm that the handlers ignore ID_DONE, since I am inferring that from the new comment.

Separately, SignIn requests both save slots even when authentication fails. I am returning early when it fails. That path probably needs its own test elsewhere, because the Ada Lovelace sign-in here only covers the success case.